The JAGS data builders for the Dixon-Coles dynamic and Rue-Salvesen models copy the stage's round count into local variables (newNoRounds, noRounds, matchesPlayed, gameMatrixLength) before using it. These copies add nothing, and names like matchesPlayed suggest a different quantity than they hold. The wanted outcome is for these builders to use NoRounds directly, with exactly the same data produced.

In GetMatchSpecificJagsData the code sets newNoRounds from NoRounds. It then uses that local in three places: as the column count of sortedGameMXNEW, as the bound of the round loop that copies the sorted-game columns, and as the value stored under "noRounds" in jagsData. The local is never changed, so it is only another name for NoRounds. The sibling builders do the same through noRounds, matchesPlayed and gameMatrixLength. The name matchesPlayed is the worst case, because a reader could think it counts matches up to matchNumber rather than the stage's rounds. I am removing the locals and reading NoRounds directly in all three places. I am not renaming them instead, because no name says more than NoRounds does. The matrix shape, the loop bounds and the passed count all stay the same.

In the same pass I am doing similar tidy-ups nearby. The dictionary aliases in the player loop go away, and so does the match/currentMatch double naming in the foreach loops. In the PlayerMatches.Add call, currentPlayerMatch takes the place of playerMatch, which refers to the same object. None of this changes behaviour, so a test should only check that the data stays identical for a given matchNumber. The keys are "noRounds" and "noTeams", the sortedGame or days matrices should have dimensions NoTeams by NoRounds, and the last match's goals should still be NaN.